When location settings are saved over an existing stored record, the location system name is never refreshed. If a location is renamed, the register keeps showing the old name. Updates should store the new name, in both save paths, while leaving the other fields' current behavior alone.

There are two UpsertSettings overloads. Both fetch the stored row by LocationSettingsXmlName and then update it with the new XML, SettingsId and Version. The second overload also sets EmployeeDomainLastUpdated. Neither one touches LocationSystemName on the update path. The comment on the first overload says LocationId and the location numbers are not refreshed. The name is probably stale only by omission: the stored column keeps whatever was there when the row was first created, so a rename never reaches the database.

The fix is to assign settings.LocationSystemName in both overloads, next to Version. I'll also amend the comment so it's clear the name is refreshed while LocationId and the numbers are not. I'm not widening this to refresh LocationId and the numbers too, because the comment documents that they are not refreshed. The null-row branch still needs a look to confirm it already sets the name. A test should upsert, then upsert again with a different LocationSystemName, and assert the stored name changed through each overload. It should also check that EmployeeDomainLastUpdated stays the same on the first overload.